The password dialogs the app opens modally (initialize, login, change password) are never released after they close. Under Mono, their finalizers later lay out forms whose fonts are already gone and end the test run. The app itself should clean these dialogs up, so the test harness no longer needs its own cleanup.

Right now the test `Window` helper keeps a `seen` list. On every timer tick that does not return early, it appends any `Application.OpenForms` entry it has not recorded yet. After the entry point returns, it reverses that list and disposes each form. Its comment explains why: otherwise Mono's finalizers lay out forms whose fonts are gone and the test run ends. The real cause is in the application. It creates `frmInitializePassword`, `frmLogin` and `frmChangePassword`, calls `ShowDialog()`, and never disposes them. A dialog closed after `ShowDialog` is hidden, not disposed, so it is left for the finalizer. Cleaning up in the harness hides that production leak. It also only covers forms that happened to appear in `OpenForms` on a tick.

So I dispose each dialog right after `ShowDialog()` at those three call sites. Then I drop `seen` and the cleanup loop from the helper. The code reads `frm.strPassword` after `Dispose`, which probably still works because it looks like a plain member, but I should check that it does not touch any controls. The existing flow tests should still run to the end under Mono without the harness disposing anything, and that is what pins the fix.